Node keys built by the report generator, its reports and the role screens take the form "<code>;<domain>". The domain part can be Generico, Personales, Informe, PRIVADO, PÚBLICO, BIR, ZALVOVEX, Listado or Etiqueta. The DominioInformeBIR type only knows Otros and Orathor, so converting any of these other domain names or numbers fails with a FormatException. Every such key breaks the code that reads it. The type should recognise these domains in all its conversions: text to value, value to text, value to number and number to value. Otros and Orathor must keep their current text and numbers.

Right now the DominioInformeBIR enum has only Otros = 0 and Orathor = 1. There are four converters. The string-to-enum one compares the text against those two names. The enum-to-string and enum-to-int ones compare the value against the two members. The int-to-enum one has an else branch for anything outside its known cases. Every other input ends in a System.FormatException. A key such as "X;Informe" therefore throws as soon as its domain part is converted.

I'll add the missing domains as enum members after Orathor, numbered 2 through 10, so the existing numbers 0 and 1 stay the same. PRIVADO and PÚBLICO keep their exact spelling, accent included, because they have to match the text in the keys character for character. I'll keep the explicit Otros/Orathor checks rather than rewrite the converters. After them, each converter gets a fallback guarded by System.Enum.IsDefined. The string one uses Enum.Parse, the enum ones use ToString or an int cast, and the int one uses a cast. Any value still not defined keeps throwing the same FormatException as today. Enum.Parse with a string is case-sensitive, so "privado" stays an error and "PRIVADO" converts. I think that is right, because the keys are written exactly. The IsDefined check also stops the int converter from casting an unknown number into an enum value with no name.

Tests should cover a few things. Each new name should convert to its enum value and back to the same text. Each number from 2 to 10 should map to the right member. An unknown string or an out-of-range number like 11 should still throw FormatException. Otros and Orathor should behave exactly as before. Callers that switch on this enum may assume it has only two members, so they probably need a look to see how they handle the new ones.